Linking a Garriria system to a Revit type has two problems. A type that cannot hold layers, such as a door type or a symbol with no category, should just return -1, but it can fail or do needless layer work first. Shell layers also end up on the wrong side: boards on the exterior face are marked as the interior shell, and the reverse. Both cases should give correct results.

Right now the link method builds the compound structure before it checks whether the type is a HostObjAttributes. That means GenerateLayer runs its material lookups, and the code reads revitType.Category.Id, for a type that will be rejected anyway. For a family symbol with no category, that category read probably throws instead of returning -1. My fix is to do the host type check first and build the structure only after it passes. I prefer this to guarding the Category access, because non-host types never need the structure at all. A test should link W111 to a category-less FamilySymbol and expect -1, and check that the existing walls-category symbol still returns -1 and is not extended.

In the shell logic, the layers run from the exterior face, so enclosedLayers, the leading run, is the exterior shell and enclosedLayers2 is the interior one. The current code assigns them the other way round. I only swap the ShellLayerType in each call. The bounds stay the same: each shell needs at least one layer and must leave at least one core layer between the two shells. The current symmetric test, with one exterior and one interior shell layer, cannot catch the swap. So I will add a case with two boards on the exterior side and assert the counts are (2, 1) for exterior and interior.